The search-condition screen has three problems. "含む"/"含まない" (contains / does not contain) conditions fail on columns that are not text. A condition list with ＥＮＤ on any row but the last still passes the check. Deleting a saved condition set from the menu leaves the screen pointing at the deleted set, even when a different set is open. Each should behave correctly.

When the query is built, "含む" becomes " like " and "含まない" becomes " not like ", with % as the delimiter. The column is compared as is, so on numeric or date columns PostgreSQL has no LIKE operator and the query fails. Casting the column to text right before the operator, making sg "::text like " and "::text not like ", fixes this without touching how the value side is quoted. The check method's final else branch just returns true. I add a scan over every row except the last. If column 4 reads "ＥＮＤ" there, it shows "条件式の途中にＥＮＤがあります" and returns false. ＥＮＤ on the last row stays allowed.

For delete, the handler overwrites FKensaku_no with the chosen number because JyoukenDelete probably reads that field. That leaves the form tracking a deleted set. Rather than change JyoukenDelete's signature, I save the open number, call it, then restore the saved number, or 0 if the deleted set was the open one. The test should delete another set and expect FKensaku_no to be unchanged, then delete the open set and expect 0, with its master and detail rows gone.